On the endless-mode failed screen, the diamonds counter counts up to the diamonds' coin value, not to the number of diamonds actually collected, so the figure shown is wrong. The coins that fly during the fanfare also head to the wrong spot. The screen should show the real diamond count and send the coins to their intended target.

In EndlessFailedController the three counters start together with stage 0. The diamonds one targets GameState.DIAMONDS_COLLECTED multiplied by GameParams.DIAMOND_TO_COIN_CONVERTION_RATIO. The level-failed screen had the same mismatch: its note says the later recalculation counts down from the raw diamond count. The endless screen probably has the same flow, so the field would jump from the converted value back to the raw one. The fix is to count up to GameState.DIAMONDS_COLLECTED itself. The conversion to coins stays in the later step and is not faked in the display. IncrementDone still waits on all three counters, and that does not change.

The fanfare iTween.MoveTo passes destPoint.x and destPoint.y with "islocal" set to true. destPoint is probably a world-space position, so treating it as local to the particle's parent sends the coins somewhere else. I switch islocal to false rather than converting the point, since the point already seems to be in the right space. I should check how destPoint is computed before relying on that. LevelFailedController needs both fixes too. A test should check that the diamonds field ends on the raw count.